Converting a log file to CSV misbehaves when the conversion fails. The failure message is shown from a background thread instead of the UI thread. The completion path ignores the conversion result, so it still offers the "converted" dialog and may open the output folder. Stopping the converter from inside its own worker thread tries to wait on itself. The folder-writability check creates, truncates and deletes a fixed "temp.txt", which wipes any user file with that name. Failures should show one clear message on the UI, and the probe must never touch existing files.

The conversion runs through an async delegate. When it finishes, the completion callback sets csv_path and then, inside a Task.Run, invokes DialogJSONtoCSVStatus whenever the form is not Closing. It never calls EndInvoke, so it never learns whether the conversion succeeded, and any exception thrown by the conversion is lost. I need to cast R to AsyncResult, take its AsyncDelegate as LogConversion_Delegate, and call EndInvoke to get a bool. I wrap that call in its own try/catch that logs to the console and leaves `converted` false. Then the success dialog appears only when `converted` is true. Otherwise, if the form is not closing, the "Conversion is FAILED" box is shown through this.Invoke.

On the parser-failure branch, MetroMessageBox.Show(this, ...) is called straight from the worker. That branch also calls ThreadStop. ThreadStop joins m_jsonconv for up to tRet and aborts it if the join times out. When it runs on m_jsonconv itself, Join can only time out, and then the thread aborts itself partway through cleanup. So I marshal the message box with a MethodInvoker through Invoke. In ThreadStop I skip the Join/Abort when Thread.CurrentThread is m_jsonconv. A cross-thread stop keeps its existing behaviour. I considered wrapping the entire failure branch in Invoke, but the timer and flag resets are fine where they are, so only the UI call needs to move.

The writability probe currently calls File.Create on "//temp.txt" and then deletes it, which destroys a pre-existing temp.txt. I switch to a Path.GetRandomFileName name joined with Path.Combine, opened with FileMode.CreateNew so an existing file can never be opened. In the very unlikely case of a name collision, CreateNew throws an IOException. That propagates like other IO errors, since only UnauthorizedAccessException maps to false. The comment needs updating to match.

Tests should cover three things. A failing conversion should show exactly one failure box and no success dialog, and should not open the folder. A parser failure should not hang for tRet or abort mid-cleanup. A folder containing a temp.txt should still have it after the check. One thing I still need to look at is whether the parser-failure path and the callback's new failure message can both fire for the same run and show two boxes.